Saved boards don't round-trip reliably. On a machine whose locale uses a comma as the decimal separator, fractional values such as SizeRatio, MinimumScrambleRatio and CustomScale are written with a comma, so the saved JSON no longer reads back correctly. The tutorial board anchor and anchor offset are written out but come back as zero every time, so tutorial placement is lost. Boards saved at versions 4 and 5 are also not brought up to date on load. A board saved anywhere should load back exactly as it was saved.

The serializer builds its JSON line by line with string.Format. Integers and booleans come out the same in any culture, but SizeRatio, MinimumScrambleRatio and CustomScale are floats, and string.Format uses the current culture for them. Under a culture with a comma decimal separator, 0.5 is written as "0,5". Inside a JSON object that is not a number: the comma probably ends the value early, and what follows is garbage. So a board saved on such a machine either fails to parse or loads with wrong values. The fix is to pass CultureInfo.InvariantCulture to exactly those three float lines. I could switch every line over, but only the floats depend on the decimal separator, and keeping the change narrow makes it clear which fields were affected. Forcing the current culture globally during save would also work, but that is a side effect on shared state, and here an explicit format provider is enough.

In FromJSON, the version-3-and-later block always sets TutorialBoardAnchor and TutorialAnchorOffset to new XY(0, 0), and a comment says the saved values are never read back. The writer already emits them as two-element arrays, so I read them with data[...][0].AsInt and [1].AsInt. The comment at the top of these blocks says missing fields read as 0. That means an older file without anchors still gets (0, 0), which is the same result as today, so nothing regresses for those files. Negative offsets are plain ints and parse fine.

The version dispatch ends with version 3, which calls UpgradeFrom3to4. Files stamped 4 or 5 fall through with no upgrade at all. I am adding branches so a version 4 board runs UpgradeFrom4to5 and then UpgradeFrom5to6, and a version 5 board runs UpgradeFrom5to6. The current version is therefore probably 6. I still need to confirm that those step methods exist and that each one bumps Version. Otherwise the later field blocks, which gate on board.Version, would read the wrong set of fields. I also need to check whether the version 3 path goes on through the later steps, or whether it stops at 4.

The test should save a board while CurrentCulture uses a comma decimal separator, restore the culture, and then load. It should assert that CustomScale comes back as 0.5 and that a non-zero anchor such as (2, 1) and a negative offset such as (-30, 15) survive the round trip. Asserting on XY with Assert.Equal depends on XY equality behaving sensibly, so the XY == operator's treatment of null is worth checking alongside. Right now a null left operand returns false even when the right side is also null.

Beyond that, the version upgrade branches deserve their own coverage. Loading a minimal version 4 or version 5 document should end at the current version with the defaults the upgrade steps are meant to set. I would rather verify that than assume the step methods chain correctly.